Inside the Logger class, the private field that holds the TraceSource is named `_logger`. That is confusing, because the class is itself a logger and implements ILogger. A reader seeing `this._logger.TraceEvent(...)` inside Logger.TraceEvent can easily take it for recursion or a call to some other wrapped logger. The field should carry a name that says it is the underlying trace source. Logging behaviour, listeners and level handling should stay exactly as they are. Nothing public changes.

Logger keeps a private readonly TraceSource, currently named `_logger`. The constructor creates it from EventLogSource, removes the "Default" listener, and adds an EventLogTraceListener and a ConsoleTraceListener. Both TraceEvent overloads cap their text at 30,000 characters and then forward to it. SetTraceLevel writes the mapped level into its Switch.Level. The trouble is only naming. Inside a class called Logger that implements ILogger, and whose own methods are called TraceEvent, the line `this._logger.TraceEvent(type, code, message)` looks like it calls back into itself or into another ILogger. It actually calls System.Diagnostics.TraceSource.TraceEvent.

I'll rename the field to `_traceSource`, so the name says what the object is. I'm not wrapping it in a property or changing its type. Either would widen the change beyond a readability fix. The field is private, so every use is in this file: the declaration, the constructor assignment and three listener calls, the two TraceEvent forwards, and the Switch.Level assignment in SetTraceLevel. I'll update all of them together. I'll leave the existing comments on truncation and on Switch.Level thresholds as they are. They describe behaviour, not the field name, and that behaviour does not change.

No other file needs editing, since nothing outside the class can reach a private field. Reflection on the field name would be the one exception, and it is probably worth a quick search to rule it out. There is no new behaviour to test. Existing tests should still pass: messages reach the trace source, truncation to 30,000 characters holds, and SetTraceLevel still sets the switch level. A clean build confirms no reference to the old name remains.